The hex conversion helpers in this utility class do more work than their results need. getDecimalValue(byte[]) calls viewHex once and throws the result away, then calls it again. getHexValue and getHexValuePadLeft each run a character-pair decoding loop that fills an array nobody reads. Each also appends an already-cleared string to its return value. This is confusing to read and makes it hard to see what the methods actually return. The clutter should be removed without changing any returned value.

Today getDecimalValue(byte[]) calls viewHex(dzPrm) as a bare statement and then calls it again inside the return expression. The first call's result is unused. Unless viewHex has side effects, which I should check, that call is pure waste. In getHexValue and getHexValuePadLeft, decimalToHex fills the static hexValue. The code then walks its characters in pairs, converts each to a nibble, and stores byte values into the local array mi. mi is never read, and the loop only writes locals. After the loop mystr takes hexValue, hexValue is reset to "", and the return concatenates mystr with that empty string. So the real output is just mystr.ToUpper(), or mystr.PadLeft(lprm, '0').

The cleanest fix is to delete the loop and array and return mystr directly. I will keep the reset of hexValue, because the field is shared state and later callers probably rely on it starting empty. I considered fixing the loop's odd character ranges, such as the check against 0x3c. That would only polish dead code, so removing it is better. One edge case: an odd-length hex string made the loop leave a half-built value, and that never affected the output, so dropping it changes nothing. getHexValuePadLeft still does not uppercase, and I keep that as it is.

The same helpers exist in a sibling class, and they need identical cleanup so the two stay in step. Tests should pin the outputs: 255 gives "FF", 0 gives "0", and padded versions return the expected zero-filled strings. Tests should also show that getDecimalValue(byte[]) gives the same number as before.